The error-recovery code that retries a transaction posting after a rejection crashes on incomplete transactions. When a cost centre, cost object, cost element or account number is null, matching the error message against it throws ArgumentNullException. An assignment with no cost-accounting data table, or a null entry in that table, breaks the reset paths. Separately, the default-account fallback always cancels the posting, even after it has filled in a default account. Recovery should tolerate these missing values, and it should cancel only when no default account exists.

Each handler catches the rejection, walks transaction.AccountAssignmentTab and then each assignment's CAccDataTab, and calls ex.Message.Contains with the relevant field. It then nulls that field and sets handled. The entries are null-checked, but the field is not, and the code comments already note that a null CostCenter makes Contains throw. The same gap exists for CostObject and CostElement, and for ka.AccountNo in the account loop. When nothing matches, the handler falls back to ResetCostCenter, ResetCostObject or ResetCostElement. The summary on those methods says they assume a non-null CAccDataTab with non-null entries. The Dimension5 reset also iterates ap.CAccDataTab with a plain foreach, so it throws on a missing table.

The root cause is that partially filled assignments are normal input here. A posting can carry assignments without cost-accounting data, or data rows without a cost centre. In those cases the recovery code dies with a secondary exception, and the real rejection is lost. I want each lookup to treat a null field as "not mentioned in the message" and each reset to skip what isn't there.

I'll guard at the point of use. I'll add a null check on the field before Contains in the three cost handlers and on AccountNo in the account handler. The three Reset methods will skip an assignment when it or its CAccDataTab is null. ResetCostCenter will also skip null entries, and the doc comment will be updated to say exactly that. For the Dimension5 loop, iterating over an empty array when the table is null is the smallest fix that keeps the foreach. That loop still assumes non-null entries and a non-null ap, and I'm not widening it beyond the missing-table case. I'm deliberately not normalising the transaction up front, for example by replacing null tables with empty ones. That would alter the data we send back on the retry, and the other handlers may rely on null meaning "absent".

The default-account branch is a logic bug rather than a null issue. The comment admits the final throwEx is reached after the fill whether or not a default account exists. So a successful substitution is still cancelled. The fix is to return at the end of the default-account block. Any failure inside it still goes through its own throwEx, and the trailing throwEx then runs only when no default account is configured. I'll reword that comment so it states this.

Edge cases to keep in mind. If an error message matches none of the non-null values, ResetCostCenter must still run and survive null tables and entries. If several entries share the matching value, all of them get cleared, as before. In the account loop, the null check only covers AccountNo; a null assignment itself would still throw there. That loop probably deserves a look, but I'm not changing its replacement order or length rule.

Tests should cover these cases. A cost-centre rejection whose message contains one entry's value, where other entries have a null CostCenter, should clear only the matching entry and not throw. A non-matching message over assignments with a null CAccDataTab and null entries should reach ResetCostCenter without throwing. The equivalent cases apply for cost object and cost element, and a null AccountNo should be skipped during the account match. For the fallback, the posting should not be cancelled when a default account exists and succeeds, and it should still be cancelled when none is configured.